On the SMS send form, the permission check before sending looks at the cancel button's role instead of the OK button's, so the wrong permission decides whether a send may go ahead. When the step that gates the actual send fails, nothing happens: the user gets no error and the form just stays open. The preview dialog is also never released. Sending should respect the OK button's permission and report failures visibly.

The OK handler reads the recipient list from officialCompaniesMobileSelect1, then returns early if btnEsc.CheckRoleClick is false. That is the cancel button's flag, so the send is allowed or blocked by the wrong control's permission. I'll check btnOk.CheckRoleClick instead. Further down, inside the block that does the send, an inner condition guards the call to SMSManage.SendSMS and this.Close(). When that condition is false there is no else branch, so the handler just ends silently. I'll add one that sets btnOk.CheckRoleClick back to false and calls cynevoControl.ErorInSystem(). Resetting the flag probably makes the next click go through the role check again rather than reuse a stale approval. That should be confirmed against how CheckRoleClick is set elsewhere.

In the preview step, frmOfficialSmsTextPredefinedForPreviewListText is shown modally and never disposed. I'll store the ShowDialog result, dispose the form, then compare the result to DialogResult.OK, so returning true or false still follows the user's choice. Tests should check three things: a user without the OK permission cannot send; a failed gating step shows the error and keeps the form open; cancelling the preview still stops the send.